Two problems in the module settings screen. First, when the first module of a group has no common or role controls, later modules from the same group never get a common options node, so their settings go missing from the tree. Second, if saving fails, the save-completion handler carries on as if it succeeded: no error is shown, and pending apply or close state is left in place. The user should see the error, and the form should stay usable.

When the tree is built, modules are sorted so that those sharing a ModuleInfo sit next to each other. A new common options node is created when currentModuleInfo changes. The code sets currentModuleInfo before it collects commonControls and roleControls. If both lists turn out empty, it continues without making a node. Any later module with the same ModuleInfo then looks like it belongs to a group already handled and never gets a root node, even if it has controls. The fix is to set currentModuleInfo only after the emptiness check, just before the node is added. That way the next module in the group tries again. This is simpler than tracking a separate "node created" flag. A test should sort two modules with the same ModuleInfo, give the first no controls and the second some, and check that a node appears.

SaveWorker_RunWorkerCompleted ignores e.Error, so a failed save can still run a queued apply or go on to closing. I check e.Error first, clear saveRequested and closing, reset progressBar.Value to 0, put the message in the progress bar text, show an XtraMessageBox, and return. The form stays open and the user can retry. A test should force the worker to throw and check that the form does not close and no queued apply runs.